The job G tests open the main task panel and the developer cheat panel by tapping handler names such as OnMainTask and OnCheat, not the HUD buttons a player actually sees. So they would still pass if those buttons were missing or hidden. The main task and cheat buttons should be reached through the HUD like any other. The cheat button should be reachable only in a developer build, which is how the cheat panel test must get to it.

Right now the main task flow calls Open("OnMainTask", "MainTaskPanel(Clone)") twice: once up front, and again after the spin and Ship() when the task read "Set sail[0/1]". CheatPanelAddsCoins calls Ship(), sets SystemConstant.DEVELOP_MODE, then clicks Hud + "OnCheat". The HUD factory in Scenes is being extended to build the main task and cheat buttons as real objects, mainTaskButtonObj and cheatButtonObj, wired to OnMainTask and OnCheat. The tests should tap those objects, so they fail if a button goes away or stays hidden. That is better than keeping the handler-name taps, which skip the question of whether anything is on screen.

The cheat case needs care. Whether the cheat button shows is probably settled when the HUD is built at login. Setting DEVELOP_MODE on an already logged-in session is therefore not enough. Inside the try, after turning the flag on, I log in again with GameRun.Login(), then Ship(), then click cheatButtonObj. Ship() has to move after the login, or it runs against the old HUD. The existing finally presumably resets the flag. I still need to check that the dev-built HUD left behind by this re-login does not leak into later tests. The job B tests pin the other side: in a normal build cheatButtonObj is not on screen, and tapping Hud + "OnCheat" gives a "no active object" result. This test pins that, in a developer build, tapping the visible button opens CheatPanel and OnAddCoin raises the coins.